The course duration cells on this page show the wrong number for any course longer than a day. A course with an expected duration of "1.02:30:00" shows "2 Hours" instead of 26, because only the hour-of-day part is shown. This happens in all three course listings on the page. In the third listing there is also a layout problem: the availability text ("Perpetual" or the enroll-end date) sits directly in the row without its own table cell, so it does not line up under the Availability heading. Both should be fixed so learners see accurate course lengths and a correct table.

In each of the three listings the Duration cell renders `TimeSpan.Parse(userCourse.Course.ExpectedDuration).Hours`. `Hours` is only the hour component of the TimeSpan, from 0 to 23, so whole days are dropped. The existing comment on the first occurrence already says this: "1.02:30:00" shows 2, not 26. The other two occurrences have the same expression with no comment. What users expect here is the total length in hours, so I am switching all three to `TotalHours` cast to `int`. That shows 26 for the example. The cast truncates, so the 30 minutes are dropped. This matches the whole-number "N Hours" display the page already uses, and it avoids showing decimals like 26.5. I am rewriting the comment on the first occurrence to describe the new behaviour. The note that `TimeSpan.Parse` throws on a null or badly formatted `ExpectedDuration` stays accurate, so I keep it. Guarding against that is a separate issue from this fix.

The third listing has a separate problem. Its header row has two cells, Duration and Availability. But after the Duration `td` is closed, the `EnrollEnd.HasValue` branch emits the `b` element straight into the `tr`, and the else branch emits the "Perpetual" markup the same way. I am wrapping both branches in a new `td` opened before the `if`. The first two listings probably already structure this cell correctly, and I should check them to match.

Opening a new element means I need exactly one more `CloseElement` after the if/else. Otherwise the `tr` and the elements that enclose it would be closed one level off. I am giving the new `td` sequence number 196. I need to confirm that 196 is not already used elsewhere in this builder method, and that its being out of order with the surrounding numbers (163 onward) does not upset diffing. Renumbering might be cleaner if it turns out to matter.

A render test should cover a course with `ExpectedDuration` "1.02:30:00" and check that each listing shows "26 Hours". It should also cover a duration under a day, to show those values are unchanged. For the third listing, the test should check that the availability content, with and without `EnrollEnd`, sits inside the second `td` of its row.